Several formatting and validation helpers give wrong results. The password check accepts passwords with no special character, as long as they contain a digit or an uppercase letter. Eleven-digit phone numbers with a leading zero lose that zero when shown. Epoch timestamps can come out an hour off when the date falls in a different daylight-saving period than 1 January 1970. Session durations of an hour or more never show hours: a 2h 5m session shows as "5m 0s". Each helper should give the obviously correct result, because users see these values directly.

I'm taking the four bugs in the order they sit in the file. In IsValidPassword, the last lookahead's character class reads `*-_`. Inside brackets, that is a range from `*` to `_`, not three literal characters. The range covers digits, uppercase letters and much punctuation, so "Password1" passes the "needs a special character" rule. Escaping the hyphen makes the class mean what it lists. I keep the rest of the class as it is, including the duplicate `+`, which does no harm.

For the eleven-character phone branch, the value goes through double.Parse. A leading zero is gone before formatting, and the `#` placeholders don't put it back. The comment even documents "01234567890" showing as "1 (234) 567 890". Switching the pattern to zero placeholders, "00 (000) 000 000", pads to eleven digits, so the zero comes back as "01 (234) 567 890". An eleven-digit number without a leading zero fills every placeholder anyway, so it formats as before. I update the comment to match. I'm not touching the branch for ten characters or fewer.

ConvertEpochTime currently converts the 1970 epoch to local time first and then adds the milliseconds. That applies the UTC offset in force on 1 January 1970, not the offset on the target date, so summer dates in DST zones are off by the DST shift. The fix is to add the milliseconds to the UTC epoch and call ToLocalTime last, so the offset for the actual instant is used. The comment changes with it.

TimeCalculate is the worst one. Its checks use difference.Hours, the 0–23 component. So `Hours < 24` is always true, and the "h m s" return can never be reached. A 2h 5m gap prints "5m 0s", and a gap of exactly a day with no minutes would fall into the seconds-only branch. I test TotalHours < 1 for both the seconds-only and minutes branches. Everything else goes to the hours format, using (int)TotalHours, so multi-day sessions show total hours rather than wrapping. Minutes and Seconds stay as components, which is right for display, so I narrow the comment to say just that. Sub-minute and sub-hour output is unchanged. A negative difference (logout before login) is still not handled specially, and I'm not changing that here.

The existing UI test only checks short sessions against Seconds + "s". I'm adding an assertion that TimeCalculate on 09:00:00 AM to 11:05:00 AM on the same day gives "2h 5m 0s", which pins the branch that was unreachable. Tests for the password class, the leading-zero phone case and a DST-period epoch would also be worth adding.